On the payments/collections screen, the account extract opened from a due date only works as a read-only view. Its option to open the extract's lines for editing does nothing here. The toolbar's help button also does nothing. Users should be able to go from a due date's extract straight to its ledger lines in the entries viewer, and should get the help text that belongs to this toolbar.

Right now BTExtracte_Click builds DiariMajor.Extractes with False as the third argument. Judging by how other callers use it, that flag probably controls whether the extract offers to hand back the query of its lines. So from this form the extract never does. Even if it did, nothing here listens to TXTSQLCanvi: the form passes the textbox in but never reads it. The fix is to pass True and handle TXTSQLCanvi.TextChanged, so that when the extract writes its query there, the form opens a VisorExtractes on the same connection with that query. I'm keeping the hand-off through the textbox rather than having the extract open the viewer itself, because the extract is already built to talk back to its caller this way. I ignore empty text so that clearing the box doesn't open an empty viewer. One edge case: if the extract writes exactly the same query a second time, TextChanged won't fire. That is acceptable for now. The toolbar was copied from the transfers form, so BTREfAjuda should open AjudaRef.ReferenciaAplicacio with "Transferencies.rtf" as a dialog.

A test should insert a ledger line, a due date and a bank for a test company, then open the form in collection mode and press Extracte. Inside the extract it should trigger the grid button and check that exactly one VisorExtractes is open and that it holds operation 5. Since the test inserts into bancs, the test cleanup has to delete from that table too.